Across the main form, the code that tracks the editing mode and the program state compares against bare numbers. The object/point/segment mode is 0, 1 or 2 (point is 2 and segment is 1). The idle, milling-order, select-join and point-join states are 0 to 3. The polygon boolean operations are 1 to 4, and the mouse pick radius is a literal 3 pixels in several places. Reading or changing any of these means cross-checking numbers between files, and a typo silently changes behaviour. Please give these values meaningful names everywhere they are used, with no change in behaviour.

Today `obj_pt_segment` is set by the three work buttons to 0 for objects, 2 for points and 1 for segments. The same numbers appear in the key handler's switch and in the drawing code that decides whether to paint the hovered figure blue, draw every vertex marker, or show segment and vertex hover marks. `status_var` follows the same pattern. 0 is idle, 1 is the milling-order pick, 2 is the select-join mode toggled by `btn_select_join`, and 3 is the point-join mode toggled by `btn_pts_join`. Those numbers are repeated in the status label switch, the Escape handling, the mouse down and move handlers, the click selection logic and `DEL_btn_Click`. Nothing enforces consistency except memory, and the point/segment ordering in particular is easy to get backwards.

I want one named constant per value, used at every site. For the mode that means `obj`, `segment` and `pt`. For the state it means `status_free`, `status_mill_order`, `status_select_join_obj` and `status_point_join_obj`. The polygon operation switch on `Form1.poli_union_flag` gets `p_union`, `p_differ`, `p_xor` and `p_intersect`. The three places that compute a pick tolerance as 3.0 divided by `scale` get `SelectionTolerancePixels`. An enum is the other obvious choice, but the fields are plain ints read and written across several partial-class files, and the status label handler switches on `e.NewValue`, which is probably an int as well. Switching to an enum would mean retyping those fields and whatever raises that event. Named int constants keep every signature as it is and make this purely a readability change.

These names appear as `case` labels, so they must be compile-time `const` values, not static readonly fields. Otherwise the switches won't compile. I also have to copy the values exactly, because behaviour must not move. `obj` is 0, `segment` is 1 and `pt` is 2, not the order the names suggest. The status values are 0 through 3 as listed. `p_union` is 1, `p_differ` is 2, `p_xor` is 3 and `p_intersect` is 4, so intersection is not 3. The tolerance should stay a double of 3.0 so the division by `scale` remains floating point. `poli_union_flag` is accessed through `Form1`, so the polygon constants need to be visible where that switch lives. I still need to check which class holds it and declare them where both the setter and that switch can see them.

A few comments still describe states by number, for example "idle state (0)" and "join mode itself (3)". They stay accurate because the values don't change. Now that the names exist, they read a little redundantly.

I'll search the whole project, not just these files, for other literal comparisons against `status_var`, `obj_pt_segment` and `poli_union_flag`, and for any assignment to `poli_union_flag`. A missed site would still work today but would defeat the point, since the value could drift later without notice. The code that sets the union flag also needs a look, because it should use the same names.

Since behaviour must be identical, a test should pin the behaviour, not the names. Each work button should yield the same keyboard shortcuts as before: Delete/R/P/W on objects, A/B/O/P on points, Delete on segments. Each status value should produce the same label text. The join buttons should refuse to toggle from the wrong state, and the point-join button should reset the partial pick on entry. A click 3 pixels from a figure should still select it at any zoom. Each polygon operation should map to the same Clipper clip type as before.